Several things in the game misbehave at the edges, and they should be fixed and covered by tests. A very long cultivation, such as 6,000,000 entered in the cultivate field, should stop the world clock at 真武历9999年12月31日23时 and not break. The 护心镜 description leaves out its flat defence number. The age line should read correctly after a full year of monthly ticks. Damage should never go below 0 when reductions exceed it. A conversation node without rewards should not keep the previous node's reward panel on screen.

In the damage code, both the player-damage and enemy-damage returns compute bonus minus reduction directly, and the comment says the result can go negative. Against 护心镜, an enemy hit of 5 loses 10 + 10% and would come out negative, which makes no sense as damage. I'll wrap both returns in Math.Max(0, …). That keeps the per-part int truncation the examples describe and only clamps the final value, so 25 still gives 13. The rule test gets a case where 5 yields exactly 0. The conversation code clears the panel click listeners but never hides Panel/RewardPanel, so a node without rewards shows stale rewards. I'll deactivate it up front and let only a node with rewards turn it back on. The test plays a reward node, confirms it, and checks that the panel is hidden.

In the job tests, the weapon row expectation currently starts at "防御力" with no value, so the description drops the flat defence. The test should expect "-<color=#0000CD>10</color>防御力" followed by the 10% reduction. The change to the description builder is in code elsewhere, and it needs a look.

For cultivation, a request of 6,000,000 pushes the date past what DateTime can hold. The test should enter that amount, check that the confirm panel shows 10950000000, confirm it, and then require lingQi to be 2400 and the time text to stop at 真武历9999年12月31日23时. How the time advance is capped still needs checking in the controller. For age, after twelve "Test" ticks of 30 days each, switching toggles away and back should refresh the text to "年龄：15.99岁" while archive.age stays 15. That pins down both the display rounding and the stored integer.